The proxy diagnostic in CalSync keeps a one-off local for the HTTP probe address, and that local is used only once. Its name, uri2, says nothing about what it holds. The code should read more clearly, with the proxy lookups and logged output unchanged.

When a default proxy exists, the diagnostic block builds a Uri for the accounts host and stores it in uri. It builds a second Uri for the sourceforge address and stores it in uri2. It then asks currentProxy.GetProxy for three targets: a localhost address built inline, uri, and uri2. The comment above the probes says they show which proxy is picked for localhost, an HTTPS host and an HTTP host. The localhost probe already builds its Uri inline, so uri2 is the odd one out. It is a poorly named variable whose only job is to feed sfProxy.

I'll build the sourceforge Uri inline in the GetProxy call, the same way the localhost probe does, and drop uri2. I leave uri alone because it may be used again later in the method; that still needs a look before I touch it. Behaviour does not change, since the same Uri value reaches GetProxy. No test is needed beyond confirming that the code compiles and that nothing else referred to uri2.